The method for exporting an attachment to a file on disk is named SaveAttachFileToDB on every access object, and the picture library's export handler is misspelled ExprotPicFile. These names say the opposite of what the code does and confuse readers and callers. The names should match the behaviour.

Today the picture panel's export handler, ExprotPicFile, takes the selected entry in lstFiles and calls PicLibSaver.SaveAttachFileToDB with a target FileName. On the data access side, each SaveAttachFileToDB only forwards to FileSaver.SaveBDFileToDisk, so it writes the attachment out to a disk file. It never stores anything in the database. The name is just wrong, and anyone reading the export code would think the data was being saved inward. I'll rename the method to SaveAttachFileToDisk on every access class that defines it, fix the ExprotPicFile typo to ExportPicFile, and update the "ExportPic" case in the command dispatch.

This is a name change only. The arguments, the wait cursor, the success message and the error handling all stay the same. I have to update every caller together, or the build breaks: the folder and single-file panels, plus the DataAccessTests and ProgramTests calls. There may be other callers I still need to check. The existing tests already cover the behaviour, since they compare the exported files with the expected contents. They only need the new name.